The generated URL builders for the advertising search controller add free-text search fields, such as the all-words search, title and tip description, to the query string exactly as typed. When a user searches for text that contains spaces, ampersands, equals signs, question marks or non-ASCII characters, the link breaks or the fields get split wrongly. Paging or reusing such a link then loses or garbles the criteria. These values need proper encoding so the search survives the round trip.

The builder walks the model with a StringBuilder. For each value that is set, it appends '?' or '&' depending on isFirst, then writes "name=value" through AppendFormat. For AllWords2Search, Title and TipDescription, the value goes in raw once the criteria and the field are present. An '&' inside a search phrase starts a new parameter, a '#' cuts off the rest of the URL, and spaces or accented letters depend on how the consumer handles them. The fields are reached through `.Value` after a `HasValue` check, so they are probably a nullable or option-like wrapper. AppendFormat currently formats them through their string form.

I'll wrap each of these three values in Uri.EscapeDataString(Convert.ToString(...)). Convert.ToString gives the same text AppendFormat would produce, and it turns null into an empty string rather than passing null to EscapeDataString, which would throw. I'm choosing EscapeDataString over HttpUtility.UrlEncode because it percent-encodes reserved characters, spaces become %20, and it needs no System.Web dependency. The keys are fixed identifiers and need no escaping. PageNumber and LanguageCode look like non-free-text fields, so I'm leaving them alone, though LanguageCode may deserve a look. This file is generated, so the generator template probably needs the same change or the fix will be overwritten. A test should build a URL with a title such as "a&b c=d/é" and assert that it comes out percent-encoded and parses back to the original value.